The refresh loop that rebuilds the heat display tables only checks grids 1 to 3 when deciding whether to keep retrying. If only the fourth grid has rows, the loop still treats the display as empty and keeps rebuilding. The fourth grid should count the same as the other three when deciding whether anything was loaded. Separately, the heat header cell in grids 3 and 4 sits at the bottom-right and should be vertically centered.

Right now the do/while keeps rebuilding every table while dGridV1, dGridV2 and dGridV3 all have RowCount <= 0 and iIDB > 0. dGridV4 is filled in the same pass, with the same header styling as dGridV3, but it is left out of the exit test. So a pass where only dGridV4 gets rows does not end the loop. It goes around again as long as iIDB stays above zero, which at best wastes rebuilds and at worst spins. The comment above the loop describes the check as covering grids 1 to 3, so that has to be updated too. I am adding dGridV4.RowCount <= 0 as another condition in the same conjunction rather than rewriting the test as a sum of row counts. That keeps the pattern already used for the other grids and makes it plain that all four grids are handled alike. Exits on iIDB being zero or on a break from an error stay as they are.

In the same area, the heat header cell in column 0 of dGridV3 and dGridV4 uses BottomRight alignment. I am changing it to MiddleRight so the text is vertically centered. The font and colors stay the same. A test should set up data where only the fourth grid gets rows and check that the loop runs once and stops. It should also check that the loop still stops when iIDB is zero and every grid is empty.